The generated parameter-attribute code for the turbidity measurement block of the DP_11_155C_0501_CSFxx device model wraps every string literal passed to ConstantLabelAttribute, ConstantHelpAttribute and DynamicUnitAttribute in a redundant (String) cast. The casts add nothing: the literals are already strings. They make these long attribute lines harder to read, review and diff, and they don't match the cleanup being applied across the device-model sources. I want those casts gone so the code reads naturally. The attributes, resource keys, GUIDs and label, help and unit text must stay exactly as they are.

Each parameter's attribute array in this block ends with one or more metadata attributes. ConstantLabelAttribute carries the resource set name "DeviceModelResources", a resource key, a GUID string and two copies of the display text. ConstantHelpAttribute and DynamicUnitAttribute take the same five-string shape. Every argument is a string literal prefixed with (String). In C# a string literal already has type string, so the cast is an identity conversion. It does not affect overload resolution or the emitted value. It is noise.

I'm limiting the edit to the string-literal casts on these label, help and unit attributes. The same code has other casts that look similar, such as (System.UInt16)(Convert.ToUInt16(0)) on the st_rev default. Those are different. Convert.ToUInt16 returns a ushort, so that cast is redundant too, but it is not a string literal and falls outside this cleanup. I leave it untouched. The numeric literal 0x0449 passed to ConstantU16DefaultAttribute also stays as it is. DeviceReadableWritableAttribute(true, false), DependencyAttribute and RefreshParametersAttribute already use uncast arguments, so they need nothing.

The one place where removing a string cast could change behaviour is overload resolution. Suppose ConstantLabelAttribute or one of the others had an overload taking object, or a different parameter type in one position. A cast to String on a literal would still resolve the same way, because the literal's static type is already string. So dropping the cast cannot pick a different overload. The help text for PA_ST_REV is long and contains periods, but it is a plain literal with no escapes, so it carries over verbatim. The label "Turbidity%.PV" is also unaffected, since % has no meaning inside a C# string.

The companion file for the do02 parameters gets the same treatment. There the (String) cast on the "$.Parameters.LocalUserLevel" argument to UserLevelHandlingAttribute also goes. Its (UInt32)1 and the (Boolean) casts on DeviceReadableWritableAttribute are kept. That tells me the scope is string literals only, and I should apply that rule consistently here rather than chase every cast in the file.

Since this source looks produced by a generator, probably the template that emits these attributes also needs the cast removed. Otherwise the next regeneration would reintroduce the clutter. That still needs a look in the project.

For verification, the compiled output should be identical. A test that reflects over the attribute arrays for parameters such as meas_turbidity01_st_rev and meas_turbidity01_tu_temperature_damped_pv should pin the exact resource keys, GUIDs and text. For example, st_rev should still have the GUID 6670ea03-3166-11e6-8fc3-70e2840a3eaa and the label "ST_REV". The unit attribute should still use key "_unit" with texts "unit" and "UNIT". The test should also check that the count and order of attributes in each array are unchanged.